VisibilityEnhancementForm.SetImage can be called from a worker thread, but today only the final assignment of the before/after pictures reaches the UI thread. The earlier work, including the rectangle ratio and layout recalculation on a resolution change, runs on the calling thread and touches controls there. Every call also leaves the previously displayed images undisposed, and images decoded just before a failure are leaked. The form should update safely from any thread and should not keep piling up image resources as frames arrive.

Right now SetImage decodes beforeImage into img and immediately does the resolution-change work: it turns the selection rectangle into ratios against the old size, recalculates the layout, and converts back. All of that runs on whatever thread called it. Only near the end, after decoding afterImage into img2, does it check InvokeRequired before assigning picBeforeImage.Image and picAfterImage.Image. So the layout code probably touches controls off the UI thread. In addition, assigning new images to the PictureBoxes drops the old Image objects without Dispose. Since each call decodes two fresh bitmaps, GDI handles and memory build up. In the catch block, any img or img2 that was decoded but never assigned is also abandoned.

I want to marshal the whole call at the top: if InvokeRequired, Invoke SetImage with the same byte arrays and return. That is simpler than wrapping each control access separately, and it keeps the body effectively single-threaded. The existing InvokeRequired check near the assignment becomes redundant, but I'll leave the branch and correct its comment rather than restructure it. I'm using Invoke instead of BeginInvoke so the caller keeps its synchronous behaviour and the byte arrays stay valid.

On assignment, I capture the old images first, set the new ones, then dispose the old ones only when they are non-null and not the same instance just assigned. To make cleanup possible in the catch, img and img2 are declared before the try. There I dispose each one only if it isn't the PictureBox's current image, so a failure after assignment never disposes a displayed bitmap. A test should call SetImage repeatedly from a background thread and confirm that no cross-thread exception occurs and that the previous images are disposed. It should also pass a corrupt afterImage and check that the before-image decoded in that call is released while the displayed pictures remain valid.